The "option" command of the command-line harness can only press debug-panel buttons. It fails on the panel's switches and settings, which are properties of SROptions and not methods, so turning on invincibility or forcing a camera angle from a script or a test is not possible today. I want "option NAME" to press a button or flip a switch, and "option NAME=VALUE" to set any other entry from text. The harness should print the entry's new value, and it should refuse an unknown name or a bad value plainly instead of crashing.

Right now Option looks up a public method on SROptions by name and invokes it on SROptions.Current. A TargetInvocationException is caught and its inner exception goes to Debug.LogError, as the engine does for a panel button. A name that only exists as a property makes GetMethod return null, so the call throws a NullReferenceException that nothing catches. Switches like Invincible and values like ForcedCameraAngle are therefore out of reach, and a typo ends the run.

I will split the argument on the first '=' into at most two parts and look up both a parameterless method and a property by that name. A bare name runs the method if there is one. Otherwise, if the property is a bool, it toggles. With a value, the text goes through Convert.ChangeType using the invariant culture, so a number reads the same on any machine. Anything else prints "no option" and returns. After any change to a property I print its name and new value, which gives the script something to check. Bad text can throw FormatException, InvalidCastException, OverflowException or ArgumentException. Those print "cannot set" and do not end the run, while button errors still go through LogError. I am making Option public so tests can call it directly.

A test should toggle Invincible, set ForcedCameraAngle=2 and call an unknown name. It should assert that the angle reads 2 and that a step onto a crack no longer makes the biped fall over.